When the program is started without a profile on the command line, it goes straight on with whatever profile is current. Users with several stored profiles should instead be asked which one to use at startup, before anything loads, because the profile's folder holds both the data and the licence.

Right now Main runs AppStartup.Initialize and installs the ErrorReporter. It then builds the DepositClient and configures reporting with LicenseManager.CartellaDati. Nothing asks which profile to use, so the data folder is whatever was already in effect. The choice has to happen before the DepositClient exists and before ErrorReporter.Configure reads the data folder. Otherwise the client and the error reports would point at the wrong profile. So I place the prompt right after the error handler is installed. It only appears when ProfileStore.DaScegliere says no profile was given and ReadProfiles returns at least one entry.

I reuse RecordPicker.ShowPicker and preselect ProfileStore.Attivo. I don't build a new dialog. If the user cancels, the program quits rather than quietly falling back. The chosen profile is applied through WithTemporaryProfile, so the startup pick does not change the stored active profile. This is probably worth confirming. A test should pin down three cases. With no stored profiles, startup is unchanged. A cancelled pick exits. A chosen profile is in effect before the data folder is read.